Starting a static sync currently wipes the local model before the request is sent. Until a reply arrives, and for good if the request fails, the app has no model data. The existing model should stay in use until a good static model has actually been received.

Right now Execute calls KotrContext.Instance.ClearModel() before it calls DoGet. The model is therefore empty for the whole time the request is in flight. If the response handler takes the error branch, nothing repopulates it, so a failed or slow sync leaves the app without data. The clear only needs to happen right before the new static model is applied. So I'm moving it into the success branch of the response handler and dropping it from Execute.

Order matters inside that branch. I parse StaticModel.FromJson(responseData["static_model"]) first, then clear, then return the StaticSyncResponseEvent. That way an exception during parsing leaves the old model untouched. What still needs a look is whether anything read the empty model during the request window, for example as a "sync in progress" signal. A test should check three things: the model is unchanged after Execute, it stays intact on an error response, and it is cleared and replaced on success.